The server settings' certificate boxes are still bound to ServerSettingsForm, but they now sit in the data store dialog. They should use that dialog as their owner window and get their diagnose provider from its server connection, so certificate listing and messages work where the boxes now live.

ServerCertificateSource is the ConfigurationContext the certificate boxes read from. Right now it returns ServerSettingsForm.Instance as Owner. For GetDiagnoseProvider it goes from that form's ServerManager to the DiagnoseManager, creates a provider there, and casts it to IDiagnoseProvider3. Because the settings live in the data store dialog, ibagn, the context has to point at ibagn.Instance instead. The provider should come from ibagn.Instance.Server.IoManager.CreateDiagnoseProvider(). I am not adding a second way back to ServerSettingsForm, because the boxes have only one host now. IsLocked stays false, as the panels apply the level's lock themselves.

Edge cases: when no dialog is open, or there is no server or I/O manager, the null-conditional chain should give back null rather than throw. The cast to IDiagnoseProvider3 can also give null. The doc comment needs updating to name the dialog. I should check that ibagn exposes Server and that it has an IoManager there. A test should check that the context returns the open dialog as owner and that it gets null with no dialog open.